The data load/save and compression helpers are hard to read because their names say the wrong thing. A variable that holds the path of a data file is called a layout directory. The compression buffer is named as if it were the input. The read buffer in decompression is named for writing. A doc comment points readers to a method name that probably is not the sibling it means. Each loader also ends with a cast and reassignment that does nothing. I want this cleaned up so the code says what it does, with exactly the same behaviour and file format.

Today each of the save and load helpers (SaveEvenFitData, SaveEFUsersData, GetEvenFitDataSet, GetBridaZaDataSetFromFile, GetEFUsersDataSet) keeps its target path in a local called layoutDir. In every case that value is a single file: Controller.CurrentDataFile, a path ending in "\\EFSystem.efs", or the file path the caller passes to GetBridaZaDataSetFromFile. It is opened with FileStream, and on a failed save it is deleted with File.Delete. Calling it a directory invites someone to join a file name onto it. I'll rename it to dataFile everywhere, including the parameter of GetBridaZaDataSetFromFile. Renaming a parameter does not break positional callers. I'll keep the method name itself, because callers use it and renaming it is a separate decision.

In Compress, the MemoryStream is named stmIn even though the DeflaterOutputStream writes into it. It is where the compressed output ends up. I'll call it stmCompressed and return its ToArray() directly instead of going through a temporary. That call still happens after stmOut.Close(), as it does now. The close is what flushes the final deflate block, and MemoryStream.ToArray still works after the stream is closed. So the order stays and the bytes are the same.

Decompression has the opposite mix-up. The buffer the inflater fills is called writeData, and the inflating stream is s2. I'll rename them readData and stmIn, which frees the name stmIn for its natural meaning. The Decoder stays as it is, and so does the char buffer sized with GetMaxCharCount over the read buffer length. The logic that carries a UTF-8 character split across two 4096-byte reads is untouched. Only the names change.

The loaders each build an XmlDataDocument over the ds they just created. They call ReadXml on d.DataSet and then assign ds = (dsWorkouts) d.DataSet (or (Users) for the users set). d.DataSet is the same instance that was passed in, and the existing comment says as much. So the reassignment is a no-op cast, and dropping it leaves the same filled object being returned. If ReadXml throws, for example on a DTD that DtdProcessing.Prohibit rejects, control already goes to the catch before the reassignment. The null-on-failure behaviour described in the comments therefore does not move. I'll also remove the comment that justified the cast. The summary on GetBridaZaDataSetFromFile will say it is the same as GetEvenFitDataSet, since that is the loader it mirrors.

The same tidy-up belongs in the neighbouring files, so the sweep is consistent. That includes redundant casts such as (Enum) before ToString and a re-fetch of dsWO.User.Rows[0] when theRow already holds it. It also includes Convert.ToInt32 on values that are already int, and temporaries that only get returned. A few names there are misleading too: Numerator really holds seconds, and drHeader holds every time row. None of these should change behaviour. In particular, minutes / 60 on an int is already integer division, so dropping Convert.ToInt32 there keeps the same result.

Since nothing is meant to behave differently, tests should lock in the current behaviour. One test compresses and decompresses a string with a multibyte character sitting across the 4096-byte boundary and expects it back unchanged. Another checks that each loader returns a populated instance of the expected type for a valid file, and null for a file containing a DTD. A third checks that a failed save leaves no file at dataFile. I'll also check that files written before the change still load, which confirms the stored format is unchanged.